The per-person bonus list opened from the bonus calculation screen has a save button that should write each employee's health insurance/pension enrollment and number of dependants back to the employee's basic data. Nothing in the bonus tests checks this. A regression would go unnoticed and would feed wrong insurance and tax figures into later calculations. A test is wanted that edits these fields on the list, saves, and confirms the stored values. The repeated steps that open the list from the bonus calculation screen should also be written once.

Two tests in BonusTests open the per-person bonus list the same way. They show 賞与計算, click its cmd個人別賞与一覧表 button, pump messages and then fetch the open 個人別賞与一覧表 with OpenForm. A third test needs the same start, so I'll pull those steps into one private function that returns the form. The two existing tests then become a single call, and their assertions stay exactly as they are. I considered a setup method instead, but many tests in the class never touch this form, so a function called only where needed fits better.

The new test covers the save path. The list has more than one set of enrollment and dependant fields. From what I understand of the form, summer bonuses use the second set (chk健康保険厚生年金加入2, txt扶養家族数2) and winter bonuses use the fourth (chk健康保険厚生年金加入4, txt扶養家族数4). The test shouldn't depend on which season 社員と賞与の行を入れる happens to set up. So I'll set both sets to the same values: checked, and "2" dependants. Whichever set the save code reads, the expected outcome is then the same. A comment in the test will say why both are set, so a reader doesn't take it for redundancy.

Before editing, the test presses cmdFirst and pumps, so a record is actually loaded. Otherwise the edits could land on an empty form and the save would have nothing to write. Then it presses cmd保存 and pumps again so any follow-up handling completes before the database is read.

The check reads 基本データ WHERE WoID=1. That assumes the employee inserted by 社員と賞与の行を入れる has WoID 1. That's probably true, but I'll confirm it in the helper. The test asserts that 健康保険・厚生年金の加入 comes back as True. It converts 扶養家族数 with CInt before comparing it to 2, since the column type returned by the data layer may not be an Integer. If the enrollment column turns out to come back as something other than a Boolean, that assertion will need adjusting. What the test should pin down is that saving from this screen changes the basic data, not just the bonus rows, and that both fields are written.

I don't expect other test code to need changes beyond the refactor of the two existing tests. Whether the form's save handler already writes both fields correctly for both seasons is something this test will tell me. If it fails, the fix belongs in the form, not in the test's expectations.